When a sale's status has several notifications configured, the recipient list builds up across them. Each later notification is sent to users selected for earlier ones, and possibly to the same people twice. Each notification should reach only the users its own flags select.

Right now the method creates one `toNotify` list before looping over `sale.Status.Notifications`. For each `SaleStatusNotification` it calls `AddRange` with the dealer's users that match the flags `ToDealerAccountsOfficer`, `ToDealerPrincipal` and `ToDealerSalesCoordinator`. It then adds the account manager's dealer users who are accounts officers when `ToPartnerSupportAccounts` is set. The list is never reset between iterations, so users gathered for notification one are still there when notification two is handled. With two or more notifications, later recipients are wrong and earlier ones may get duplicates.

The simplest fix is to declare the list inside the loop, so each iteration starts empty. Calling Clear at the top of the loop would also work, but a per-iteration declaration makes the scope plain. The same mistake exists in `CoreService` with `notifyTo`, so I'm fixing that copy the same way. A test should use a status with two notifications whose flags differ, and check that each send goes only to its own matching users.